The Ghost Lieutenant's special power never goes on cooldown. The counter is only ever decremented, so once it reaches zero the special can fire every turn. The special should be spaced out by the intended number of turns after each use, as the encounter was designed.

Right now `turnsBeforeSpecialCounter` starts at zero and is decremented at each start phase. Nothing in this class ever sets it back to `turnsBeforeSpecial`, and the doc comment even says so. The gate that reads the counter is probably inside `CheckAndActivateSpecial`, which I still need to look at. If that gate only passes at or below zero, then once the counter reaches zero the special stays available forever, and the lieutenant can use it every turn whenever no melee target is closest.

The fix is to set the counter to `turnsBeforeSpecial` at the moment the special is actually used. That is inside the branch where `CheckAndActivateSpecial()` succeeds and `!closestMeleeTarget` holds, just before `SpecialPowerRoutine` runs. I could reset it inside `CheckAndActivateSpecial` instead, but that call sits first in the `&&`. It runs even when the special is then skipped because a melee target is closest, so resetting there would start the cooldown for a special that never fired. I also update the doc comment to describe the reset.

A test should use the special, then confirm it is blocked on the following turns until the counter, decremented each start phase, reaches zero again. I should also check whether the start-phase decrement keeps going below zero, and that nothing breaks if it does.